In the gauge drawing code, the brush used to paint the geometry has a vague name that doesn't say what it is for. Give it a name that reflects its role as the shadow fill, so the drawing routine reads clearly and is easier to maintain.

The routine pushes an optional transform and then, inside a try, builds a vertical linear gradient from two modified black colors, each with alpha 150. It fills the geometry with that gradient and no pen. The finally block pops the transform in reverse order even if drawing throws. The local is called bGradientBrush, which only says it is a gradient brush. A dark, semi-transparent black fill is a shadow, so I'm renaming it shadowBrush. That keeps the code self-describing without adding a comment.

This is a pure rename of a local variable. The colors, gradient direction, DrawGeometry call and try/finally push/pop structure stay exactly as they are, so rendering does not change. No other files change alongside this one. No new test is needed beyond confirming the build, and that any existing rendering checks still pass.